The BINFILE step fails on real statusbits.txt files. These files usually start with a header line ("NAME BIT DESCRIPTION") and can hold NOTUSED placeholder lines. The reader in LogicDll tries to parse the header's second word as a bit number, and it also treats NOTUSED as a real signal. Both kinds of line should be skipped, the same way CStatusBits in IPSLogicCmn reads them, so that LUT compilation works on these files.

Today LogicDll builds its name-to-bit dictionary from every statusbits.txt line that has at least two words and does not start with "#". A header such as "NAME BIT DESCRIPTION" then reaches ushort.Parse with "BIT" and throws. A "NOTUSED 5" line would put a fake NOTUSED entry on bit 5. CStatusBits already skips names that contain NAME or NOTUSED. I will use that same contains-check, so both readers agree on which lines are meaningful. I could write a stricter rule, such as skipping any line whose second word does not parse. That would drift from CStatusBits, though, and it would still keep NOTUSED. One side effect is that a real signal whose name contains "NAME" would also be dropped. That matches the existing reader, but I should keep it in mind.

For the test, I will put a header line and a NOTUSED line in front of the status bits that BinFile_CompilesEquationsToLutBinary feeds in. The run must still produce ipsrom.bin with the expected LUT inputs and truth table. The statusbits.txt it writes back must still contain _LOGIC_TRUE.